The actor model controller and its callers spell "disappear" as "Disapear" throughout: in the public fade-out method, the callback parameter of the one-time initializer, the stored callback field, and the duration constant in the actor class. A skill-controller query is similarly misspelled "IsCurrenSkillTargetRequired". These typos make the API harder to search and easy to call wrongly, and they look careless in public signatures. The names should be spelled correctly everywhere they are declared and used, with no change in behavior. Any other code in the project that calls these members has to move to the corrected names too.

Right now ActorModelController exposes DisapearModelSlowly(float duration). It tweens only the sprite's alpha to zero and keeps the RGB values. When the tween finishes, OnTweenCompleted calls onModelDisapearCompletedCallback if one is set. InitializeOnlyOnce takes an optional modelDisapearCompletedCallback parameter, which only overwrites the stored field when it is non-null. The Reset doc comment refers to the misspelled method name, and a later clearing step nulls the field. In Actor, the Die state calls DisapearModelSlowly(MODEL_DISAPEAR_DURATION), and two attack-related branches call SkillController.IsCurrenSkillTargetRequired(). None of this is wrong in behavior. The names are simply misspelled.

The fix is a straight rename of each misspelled identifier. I'm not adding forwarding aliases or [Obsolete] wrappers for the old names. These members are used inside the project, so keeping the typo alive through a shim would defeat the point. The one exception would be if something outside the compiled code referenced them by string, and I should check that. The parameter rename on InitializeOnlyOnce matters only to callers using named arguments. I should search the project for any call that passes modelDisapearCompletedCallback by name. The same search should cover reflection, SendMessage, or animation events that might use the method name DisapearModelSlowly as a string, because the compiler won't catch those. The constant is private to Actor, so renaming it is local to that class.

Beyond this file and Actor, the skill controller has to rename its method declaration to IsCurrentSkillTargetRequired. Every other caller of that method or of DisapearModelSlowly has to be updated too, probably a handful across AI or skill scripts, and I should grep for "Disapear" and "IsCurren" to be sure none are left. Doc comments that mention the old names, like the one on Reset, need the corrected spelling so they stay accurate.

There is nothing new to test in behavior. The project must compile cleanly, and the Die path must still fade the sprite over the same one-second duration and fire the disappear callback once the tween completes. The callback behavior has three parts to pin down:
- passing null to InitializeOnlyOnce keeps an earlier callback;
- Reset nulls the callback;
- the attack branches still gate on whether the current skill needs a target.